Avatar media limits are written as bare numbers all over the client. The 120-frame cap appears twice in the avatar image decoder. The 20 MB and 3 MB byte caps are repeated in the resource cache and the resource helper. The frame buffer size repeats the 192-pixel side length. If any one copy is tuned, the limits drift apart silently. Each limit should be defined once, so every check enforces the same value and a future change touches one place.

Today PlatformAvatarImages hardcodes FrameBytes as 192 * 192 * 4, even though Side is already 192. Its own doc comment admits the two must change together. The static-frame decoder and the animation setup both reject images with more than 120 frames using a literal 120. In the cache code, the byte cap is computed three times as 20 * 1024 * 1024 for legacy resources and 3 * 1024 * 1024 otherwise. ClientResourceHelper uses 20971520 directly. None of these numbers is wrong. The problem is that they are duplicated, so nothing keeps them in step.

PlatformAvatarMediaSpec already owns MatchesLegacy and is referenced from each of these places, so it is the natural home for the limits. I'll put the frame cap and the two byte caps there and point every check at them. FrameBytes I'll derive from Side and drop the warning from the comment, since the coupling now holds by construction.

I'm leaving the 512-pixel width and height bounds alone for now. One error message still says 120 frames in text, so if the frame constant ever changes that string needs updating too. Behaviour must not shift: comparisons stay strictly greater-than, and legacy versus new selection via IsLegacy is unchanged. A test should pin the boundaries. A 120-frame animation loads and 121 is rejected. A file of exactly the maximum size is accepted for each kind, and one byte over is refused.